Adding or replacing files in an IMG archive fails when a source file is read-only or locked by another program, because it is opened with write access it doesn't need. A failure partway through can also leave the archive and its directory in an inconsistent state. Source files should open for reading, and an aborted batch should keep the work already done.

Both the replace loop and the add loop open each source file with File.Open(files[i], FileMode.Open). That requests read/write access, so a read-only file, or one another process has open for reading only, throws. The exception escapes while bw still holds the archive open. The directory has not been saved for the files already written, and for an add, archiveFiles has probably already been sized for the whole batch. I'll pass FileAccess.Read, because the code only ever reads from br.

I still want any open that fails to leave the archive consistent. So I'll wrap the open in a try/catch: close bw, call saveDIR, and rethrow so the caller still sees the error. In the add loop I first shrink archiveFiles to num + i so that only entries actually written get saved. In the replace path, entries keep their count. The same pattern belongs in the sibling file's matching methods. A test should add a batch where a later file is missing or locked, then check that the earlier entries persist and the exception propagates.